Packs whose bundle cannot be found or downloaded get stuck. When a required asset bundle is missing, the asset loader reports nothing, so the store never finishes counting local packs and nothing asks for the bundle again. A loader whose bundle loads fine but has no AssetsLoaded listener is marked as failed and never set Loaded. A bundle event that arrives before the pack's newest metadata can throw a null reference. After a download finishes, later pauses are still treated as interrupted downloads. Loading should end in exactly one clear outcome: loaded or failed.

In TestAllAssetBundlesLoaded the local named isBundleMissingButRequired actually holds the opposite: it is true when no bundle is needed or one was delivered. The success branch sets Loaded only when AssetsLoaded has subscribers. When nobody subscribed, it calls HandleLoadPackListFailed, so a good load is reported as a failure. When a required bundle really is missing, neither branch runs, so LoadAssetsFailed never fires. I want the flag to mean what its name says: MustHaveBundle() and assetBundle is null. Loaded should be set whenever the load succeeds, with AssetsLoaded raised only if it has listeners. Any attempted load that lacks a required bundle goes to HandleLoadPackListFailed. The store can then count the failure, and a later tap can try again.

HandleAssetBundleLoaded matches events only by id == go.name. Another loader of the same pack can therefore deliver a bundle before HandleAssetPackMetadataNewestLoaded has set pack, and TestAllAssetBundlesLoaded then dereferences a null pack. Rather than make TestAllAssetBundlesLoaded tolerate a null pack, I will ignore bundle events until pack is set, and update the summary comment to say so. I am assuming this loader's own bundle event still arrives after its metadata. That ordering probably holds but needs a check in CatalogApi. The same handler is the natural place to clear loading, because progress reports set it and nothing clears it today. With it cleared on arrival, later pauses no longer count as interrupted downloads.

Tests should cover four cases. A required bundle that is absent must raise LoadAssetsFailed. A loader with no AssetsLoaded listener must still end with Loaded true. A bundle event that comes before the metadata must not throw. A bundle that failed once must be requested again on the next tap. That last case also depends on the store counting failures and on the bundle manager passing errors to deferred requests.